The Transporteur class is hard to read and maintain. Every loop over the Lyoko warriors is written as a hand-driven enumerator inside a using block, with a MoveNext loop and a separate "current" variable. The boolean that records whether a warrior was found is named only "flag". I want these loops in ordinary readable C#, and the variable names should say what they mean, so the next person changing the transporteur logic can follow it quickly. Game behaviour must not change: the same warriors get picked, in the same order, and the same transport calls are made.

The class walks lists of LyokoGuerrier in several places. There is the activation branch, which has one path for a territory other than VarG.carthage and another for Carthage itself. There is also searchLG_atLimite and there is arriver. Each of these loops gets an enumerator from the list, wraps it in a using block, advances it with MoveNext, and copies Current into a local named current or current2. Found warriors are tracked in a bool called flag. The logic is sound, but a reader has to get past a lot of boilerplate to reach the filter conditions. These are the conditions that matter: isVirt, isReadyForTransporteur, not isInTransporteur, and then a territory check.

A foreach over a List<T> compiles to this same pattern. It uses the list's struct enumerator and disposes it at the end. So switching to foreach keeps the exact iteration semantics, and the same conditions still run in the same order. Any break keeps its current meaning. I also considered rewriting the searches with LINQ, for example Any or FirstOrDefault, which the early-exit loops seem to suggest. I'm not doing that. The loops have side effects: getGuide().getInTransporteur() runs, and the list is appended to. Mixing those into queries would make the flow less obvious. It would also move this from a readability pass toward a behavioural rewrite. Keeping plain loops keeps the change mechanical.

For names, flag becomes lgTrouve, which fits the French naming already used in the file. The loop variable becomes lg in every loop. Since each foreach scopes its own variable, two loops in sequence can both use lg. Examples are the two loops in arriver and the two in searchLG_atLimite. They no longer need the numbered current/current2 suffixes. In the Carthage branch, flag was reset to false before the search, and I keep that reset as lgTrouve = false. It's redundant after the declaration, but leaving it avoids any question about intent.

A few edge cases need care. The loops must not change the collection they are iterating. Calls like getInTransporteur and getOutTransporteur on a guide might touch LyokoGuerrier.liste, lgToSurface or lgToCarthage. If so, a List enumerator would throw. It would throw just the same with the explicit enumerator, so I'm adding no new risk, though it's probably worth a look at those methods. The early break in searchLG_atLimite still has to take the territory of the first matching warrior. The second pass then has to collect every ready warrior on that same territory. An empty liste still leaves lgTrouve false and skips the send.

Nothing outside this class should need to change. The public surface stays the same: searchLG_atLimite and arriver keep their parameters, and the static fields lgToSurface, lgToCarthage, actif and entreDeux keep their names. I'm leaving the ActionsF.transporteur calls alone, including envoyer with its arguments and majDot.

A test should pin down the behaviour, not the shape. It sets up warriors in different states: virtualised or not, ready or not, already in the transporteur or not, and on Carthage versus on a surface territory. Then it checks that lgToSurface and lgToCarthage end up holding exactly the expected warriors, in list order. It also checks that actif is set only when a match exists. Finally, it checks that arriver calls getOutTransporteur with the given sector for every warrior in both lists.